The in-game GM/debug box can currently grant paid currency: a "diamond" command gives real-money diamonds, and its recharge works the same way. Anything bought with money should come only from real purchases. The GM box should still grant things like exp, but refuse diamonds and recharge.

Today the debug tools test checks that "gui 100 exp" raises PlayerData.Instance.Exp and the server account's "exp" by 100. The shop test tops up the guest with RequstGM("diamond 1000") before buying a 660-diamond chest, so it leans on exactly the path I want to close. Its assertion message already says the GM's diamonds are not the shop's. The fix belongs on the server side of the GM command handling, probably wherever the diamond and recharge commands are dispatched. A client-side block alone would leave the account mutable.

In the test I record a.I("rmb_diamond") beforehand and send "gui 10000 diamond" just ahead of the exp command. I expect the refusal to be answered before the exp reply, so once the exp await succeeds I can check that rmb_diamond, the client's RmbDiamond and an empty total_purchase_str are unchanged. The shop test then has to use the guest's starting diamonds, assert they cover 660, and expect diamonds − 660 after the buy.